In setArmorItemsData in SetWeapons, the local that holds the selected base armor is named archmor_types. The name is misspelled, plural and out of step with the camelCase used elsewhere, which makes the method harder to read. Rename it clearly, with no change in behaviour.

setArmorItemsData reads the selected base armor index from GameDataScript.getSelectedBaseArmor() into a local int called archmor_types. It passes that value to GameDataScript.getArmorItems, splits the dash-separated result on '-', and stores the parts in GameDataScript.selected_SlotItemsList. The name misleads twice: "archmor" is a typo, and "types" suggests a collection when it is a single value. I'm renaming it to armorType, which fits the singular int and the camelCase style. A more general name like index would lose the link to armor.

The variable is local and appears in only those two places, so nothing outside the method changes. The getter call, the Split('-') parsing and the exact-match note about stray spaces all stay as they are. Any code further down the method that uses the old name would fail to compile, so I'll check the rest of the method before building. This is a pure rename, so no new test is needed. A build plus a quick check that the right slot buttons appear for a selected armor is enough.